When the intro scene is entered a second time in the same session, it can jump straight to its end state instead of playing through again. The intro should start from the beginning every time the scene loads, not only on the first visit.

The intro class keeps its progress in timecount, a static float marked NonSerialized. Being static, it belongs to the type and not to the scene instance, so reloading the scene does not reset it. Start hides B, the button and the loading object and sets the "tutorial" pref, but leaves timecount alone. A second visit therefore resumes from the last value, which is probably past the end of the sequence. The doc comment already records this behaviour as a known problem.

I want to keep the field static, because intro_skip moves it on, and making it an instance field would break that skip path. So I reset timecount to 0 in Start, next to the other per-load setup, and update the doc comment to say so. I still need to check that intro_skip does not set timecount before this Start runs on a reload, since the reset would wipe that value. A test should load the scene, advance or skip it, reload it, and confirm that timecount is 0 and the intro plays from the beginning.